Three problems in the operation screens need fixing, each with a test to keep it fixed. In the pricing formula screen, picking a price that has no option list, such as a second price when the formula gives only one list, fails instead of reporting that no options exist. When an optional price is chosen, the price grid does not show the new name and price, and the selection has to stay on that row. Saving an event must also store its start date and time in the string form used for recurrence scheduling.

The pricing test currently runs PriceOptionsCommand and checks the price, its cost per ounce, PriceOptionsAvailable and the optional prices _listener received. It never chooses an option. In the view model, PriceOptionsAvailable tests `_optionalPrices.Count >= 0`, which is always true. For a price with no Id it then indexes `_optionalPrices[index]`. If the formula gives fewer option lists than prices, selecting a later price makes that indexer go out of range. The guard has to be `_optionalPrices.Count > index`, or the price must have an Id, in which case the flattened lookup by Id is used and the list position does not matter. I keep the Id path as it is, because priced items from the dashboard carry Ids and the options are matched by Id.

The new test PricingFormula_APriceBeyondTheOptionListsHasNoOptions covers the failing case. It uses two prices, 'Bottle' and 'Two', with a single optional list containing 'Bucket'. It selects ItemPrices.Last() and asserts that PriceOptionsAvailable is false. Under the current code, setting CurrentItemPrice would throw before the assert is reached, so the test catches both the exception and a wrong true result.

In the existing test I now build an OptionalPricesViewModel on the same mediator before executing PriceOptionsCommand, so it receives the list. The test then sets its CurrentItemPrice to the single entry in OptionalPricesForPour and executes SelectOptionalPriceCommand. The copy-back code sets properties on CurrentItemPrice in place, so the grid probably does not redraw. To fix that I replace the row with itself in ItemPrices and reassign CurrentItemPrice, which keeps the selection. The test asserts that the row now reads "Bucket" at a price of 20, and uses Assert.Same to check that CurrentItemPrice is still the row in the collection, so a copy with equal values would not pass. I move the earlier assertions before the options view model is created, because after the selection the price is no longer 6.

For events, the save path sets the recurrence fields and then posts, ignoring the result. The dated strings that Event.GetRecurringEventDates parses are never filled in from EventStartDate and EventStartTime. The save will now write those strings: dates as "yyyy-MM-dd" and times through ToShortTimeString. It will also throw the service's CurrentException when the post fails, so the window does not close on a failed save. I rename the test to mention times. It now selects an event starting on 4 January 2030 at 17:00 and asserts EventStartDateString equals "2030-01-04". For the time I parse EventStartTimeString and check only Hour == 17, because the short-time format depends on culture and comparing the exact text would be fragile.

Other work in the same batch, such as the previous-events selection in EventsListViewModel, the new CompanyId on the test user, and moving OfferUpdate, does not need changes in this test file. The shared fixture for _dashboard probably needs a check to confirm that the post stub still returns true, so that the new failure path does not throw during the event test.